When a popup instance is reused, showing the image-based popup first and then a text popup (the confirm/cancel dialog, the purchase dialog, or the single-button dialog) leaves the message text hidden. The purchase and two-button dialogs can also come up with no confirm button. Every popup layout should display correctly no matter which layout the instance showed before.

The image layout calls Message.gameObject.SetActive(false) and Confirm.gameObject.SetActive(false), and its own comment says no other Init turns the message back on. The text layouts only assign Title.text and Message.text, so after an image popup the message stays inactive. The two-button and purchase Inits toggle ConfirmLabel, and the purchase one also sets Background, but neither sets Confirm itself. The single-button Init hides Confirm, so a later two-button or purchase popup can appear without its confirm button. The real cause is that each Init sets only part of the shared state and relies on whatever the previous Init left behind.

I'm going to make each text Init explicitly activate Message, and have the two-button and purchase Inits also activate Confirm. Then each layout sets up its own visibility. A shared reset method is an option, but setting the state explicitly in each Init is smaller and matches how the file already toggles ConfirmLabel and ContextualImage. I'll update the image layout's comment to say the text layouts show the message again. Whether those layouts also need to hide ContextualImage still needs a look. A test should show the image popup and then each text layout on the same instance, and check that Message is active. It should also show the single-button popup before the two-button and purchase popups and check that Confirm is active.